Diagnostic tools cannot follow an information handler from start to end. The dispatcher runs a handler, sync or async, and says nothing about which agent it belongs to, when it starts, whether it finishes, or what it throws. We want agent-level hooks for started, finished and failed, each naming the agent, the message and the handler. Message and operation handlers should report the same way.

Right now the information handler invoker calls Callback synchronously or AsyncCallback with a continuation. On a fault it calls _HandleException, whose body is empty, and then its own failed and completed hooks. No agent-level hook fires for start, success or failure, and the invoker has no reference to the agent. The agent is the object the handler delegate is bound to. So rather than adding a constructor parameter, I can take it from the delegate's Target, cast it to IAgent, and pick whichever of Callback or AsyncCallback is set. The same shape is going into the message and operation invokers, so all three stay in line.

I raise Started before the handler runs. For the sync path I raise Finished only after Callback returns without throwing, so an exception skips it and reaches the catch. For the async path I raise Finished in the continuation's non-faulted branch. A faulted task goes through _HandleException, which now raises Failed with the inner exception. The existing completed hook still fires in both cases. One edge case is a delegate whose Target is not an IAgent, such as a static method. _Agent is then null, and the hooks have to accept that. Tests should check that Started comes before Finished on success, that Failed comes instead of Finished on a throw or fault, that this holds for both sync and async handlers, and that the right agent is reported.